The menu-item property setters in the WinHost menu editor view model cast the incoming `value` to the property's own type: `(string)value` in the text setters, `(bool)value` in the radio and checkbox setters, and `(ELRORIAKeyGestureBase)value` for the shortcut properties. These casts do nothing. They clutter the code, trigger redundant-cast analyzer warnings, and suggest the properties are loosely typed when they are not. Please remove them so the setters read plainly and the warnings go away. Behaviour must stay exactly the same: the same values are stored and the same change notifications are raised.

Every setter I'm looking at casts `value` before using it. The text setters do this for Caption, BuiltInCommandID, JSLFile, EmbeddedJSL, BuiltInIconID, IconFile, ActionSelectedAddin and IconSelectedAddin. The boolean setters do it too, including the radio-style IsActionBuiltin, IsActionJSLFile, IsActionEmbeddedJSL, IsIconBuiltin, IsIconFile and IsIconNone, the two "uses addin home" flags, and ActionUsesLocalNames. The two shortcut setters cast to ELRORIAKeyGestureBase. Inside a property setter, `value` already has the property's declared type. So each cast converts a value to the type it already has, and the compiler emits nothing for it. The casts probably survive from a time when these members were object-typed or were copied from such code. Either way they are noise now.

I'll simply drop the casts and leave the expressions around them alone. I could suppress the analyzer warning instead, but that keeps misleading code in place. Introducing locals would add lines for no reason. Removing the casts is the smallest edit that leaves the intent obvious.

The risk is assuming a cast is redundant when it isn't, so I need to confirm each property's declared type. If any of these booleans is actually `bool?`, the current `(bool)value` throws on null. Without the cast, `if (value)` would not compile, which is a useful catch. But `IsActionBuiltin != value` would compile with lifted-null semantics and quietly change behaviour. I'll check every boolean property is plain `bool`. For the shortcut pair, a cast from a base or interface type down to ELRORIAKeyGestureBase would be a real conversion. If the declared type were wider, removing it would fail to compile, so the build settles that. I also need to make sure none of the string properties is declared `object` or `dynamic`. With `dynamic`, the cast changes how `setAction` and `setBitmap` overloads bind, even if the build still succeeds.

The logic inside the setters stays as it is. Setting a radio property to true still calls setAction or setBitmap with `string.Empty` for the new type, so the old command ID, script or icon isn't carried over. Setting it to false only re-raises the notification. ActionUsesLocalNames still writes directly when the menu editor owns the item. Otherwise it records a customization through `GetCustomization().SetUsesLocalNames` and calls onCustomized on the first selected item. The Caption setter still loops over ItemCount selected items. The OnPropertyChanged names and their order stay the same, including the deliberate double notification in BuiltInCommandID.

Other files are being cleaned up the same way. I'll make sure they follow the same rule: only drop a cast when source and target types match exactly. Any cast that does an actual conversion stays.

For verification, a clean build with the redundant-cast warnings gone is the first check. Tests should pin down that behaviour hasn't moved. Setting IsActionJSLFile to true on an item with a built-in action should leave an empty JSL-file action and raise the expected notifications. Setting it to false should change nothing. Setting Caption with several items selected should update all of them. Toggling ActionUsesLocalNames should take the direct-write path for editor-owned items and the customization path for the others. Setting NewShortcut should still raise IsReservedShortcut and CurrentlyAssignedTo.